In the envelope curve view, pressing plain C with no modifier copies the incident information to the clipboard and consumes the key. That swallows ordinary typing of "c". Copying should happen only on Ctrl+C. Separately, refreshing the curve display fails when no map vector curve descriptor is present. It should just skip that curve.

In the key handler, the switch matches Keys.C on its own. Any unmodified C press therefore calls envelopeCurveDisplay.CopyIncidentsInfoClipboard() and returns true, so the key never reaches other handlers. The case is presumably matched against the full key data including modifiers. If so, changing the label to Keys.Control | Keys.C makes only Ctrl+C copy and lets plain C fall through, and I'll update the comment to match. I still need to check that no other case in this switch already handles Control | C, since a duplicate label would not compile.

Further down, the ideal echo curve is null-checked before use. presentationModel.GetMapVectorCurveId(), by contrast, is dereferenced directly for UniqueId, and that fails when the descriptor is missing. I'll keep the result in a local and collapse it to a null id when it is absent. The existing null check on vectorCurveId then covers both cases, which keeps one code path rather than adding a nested branch. Tests should pin down three things: plain C is not consumed, Ctrl+C copies, and a null map vector descriptor leaves the refresh intact.